The shop test repeats checks that belong elsewhere. It buys the 3-yuan gold pack unpaid and then paid before it reaches the 6-yuan pack, so it overlaps the SDK test that already checks the 3-yuan purchase (x500 reward). The shop test should cover only the shop: its tabs, that a gold pack above 3 removes ads, and the gift packs. The fact that the 3-yuan pack leaves ads on should live with the other 3-yuan purchase checks, so each rule is tested in one place.

Today ShopSellsGoldAndGiftPacks first taps Shop/Page0/Gold3 with no payment and checks that gold stays 0 and no Reward2 appears. It then turns on PaidForTests and buys Gold3, checking x500, 500 gold and that IsNoAD is still false. Next it buys Gold6, checking a total of 1500 and that ads are now off, and finally checks that Pack0 brings the total to 1800. The first half repeats what the SdkTests case around the 3-yuan purchase already checks: the x500 reward text and "Shop/RewardGold (1): 500". The one thing only the shop test checks is that the 3-yuan pack leaves ads on, so I move that check into the SDK test, next to the x500 reward, with a short comment. I also need to confirm that the unpaid tap, which gives no gold and no Reward2, is covered somewhere else before I drop it from here. It probably is on the SDK side, but that still needs a look.

The shop test then sets PaidForTests before it opens the shop. From Home/Shop it buys Gold6 directly, so the "wait 1" that separated the two purchases is no longer needed. It asserts "Reward2/Gold/Text: x1000", 1000 gold and IsNoAD true. With the starting balance now 1000 instead of 1500, the gift pack check becomes 1300, which keeps the same 300-gold gain from Pack0. The tab, Ball38 and Pack0/Pack1 visibility assertions stay as they are. I also update the summary comment so it describes what the test now covers.